An HFS+ volume in an MBR partition of type 0xAF does not show up as an HFS+ partition, so it is not scanned. It should be listed with its volume name, offset and size, and scanned the same way a GPT-hosted HFS+ volume is. Disks formatted this way are common enough that leaving them unreadable matters.

Today the MBR entry parser accepts only a fixed set of partition type bytes. That set covers FAT variants, LinuxLVM and the extended-record group, but not the HFS+ code. After detection, only ReFS is forced valid. An HFS+ volume has no FAT/NTFS-style boot sector, so the later validity checks would reject it. HFS+ is found today only through a GPT, where the type comes from the volume signature. I will add FileSystemType.HFSPlus to the accepted MBR type bytes. In the validation step I will treat HFSPlus like ReFS. That is smaller than building a separate MBR path for HFS+, and it reuses the existing reader. I am inferring that the enum value equals 0xAF, and I still need to confirm that.

For tests, MakeHfsPlus takes an optional MBR flag that writes a dos table with type=af at sector 2048 instead of the GPT. The existing GPT tests keep the default. The new test should pin down that exactly one partition is listed, with type HFSPlus, the HFS label, offset PartitionOffset and size HfsPartitionSectors×512. It should also check that the scan succeeds and that top.txt lands under the label-named folder path.